In the coin packs table, the handlers that show and hide the loading widget during a store purchase carry a misleading name, "MarkItem". They react to the inventory's market purchase started and ended events, so the name reads like an unrelated "mark item" action. The handlers should be named after the events they handle, so readers can follow the subscription wiring without confusion. Behaviour must not change.

Today CoinPacksTable subscribes two private methods, OnMarkItemPurchaseStarted and OnMarkItemPurchaseEnded, to WIInventory.OnMarketPurchaseStarted and WIInventory.OnMarketPurchaseEnded. It unsubscribes them in OnDestroy. The started handler turns on m_LoadingWidget.cachedGameObject and the ended handler, which takes a bool succeeded, turns it off. The "MarkItem" wording does not match the event names and reads like a typo of "Market", so I am renaming the handlers to OnMarketPurchaseStarted and OnMarketPurchaseEnded.

The rename has to touch the subscription, the unsubscription and both method declarations together. In C#, += and -= need the same method group to detach, and if one site is missed the code simply won't compile. I'll keep the signatures exactly as they are: no parameters for started, and bool succeeded for ended, which is still ignored. The bodies stay identical. The other way would be to leave the names and add a comment, but that keeps the misleading name at every use. Since these are private, nothing outside the class should depend on them. Still, it's worth a quick project search for the old names in case a string lookup or SendMessage call uses them.

There is no new behaviour to test. A manual check should confirm three things: the loading widget still appears when a market purchase starts, it hides when the purchase ends, and destroying the table leaves no lingering subscription.